When the streaming client is stopped or torn down while it is still starting or receiving, it misbehaves. A failed start can leave half-built connection state behind. A cancelled negotiate or receive gets reported as a real failure, and the receive loop can touch a socket that has already been disposed. Shutting down or reconnecting a shared connection should be quiet and clean. Only genuine failures should reach the error handlers.

Today the start path catches any exception, raises Error and rethrows, but it leaves whatever it had already set up in place. Calling Cleanup() before raising the event keeps a failed start from leaking a socket or token source. ReceiveLoopAsync reads the _ws field on every iteration. StopAsync may dispose and null _ws while the loop runs, so the loop can hit a null or disposed socket. I take a local copy of the socket once and use it for the whole loop. After disposal the loop then only sees a closed or faulted socket, never a null one. When a socket is disposed during cancellation it often throws ObjectDisposedException or WebSocketException rather than OperationCanceledException. So I add a filter that swallows any exception when ct.IsCancellationRequested. Negotiate gets the mirror filter on its catch, so a cancelled request is not rewrapped as "Error en /negotiate". Any exception thrown after cancellation just propagates unchanged.

On the caller side, the reconnect path now cancels mc.Cts before disposing the old client, which ends the old session-close watcher. SetStatus takes _lock itself, since it iterates Subscribers while other threads register. A stress test should start a shared connection while thousands of indicators keep registering, over several rounds. It should assert that the group joins and that every indicator plots the published value.